The bot's module search in the targeting code takes a tangle of overlapping options: per-owner filtering, several "occupied" switches and a container filter. Every caller has to spell these out, and they are easy to get wrong. Ownership filtering should go away so any cook can use any module. The delivery step must still prefer a plate already holding the food, then any plate.

When food can be collected for delivery, this code calls `Targeting.GetModule` twice. The first call looks for a plate module already holding `Targeting.TargetFood.Name`. If that finds nothing, the second looks for any plate. Both calls pass `sameOwnerOnly: false` and `container: Container.Types.Plate`. The targeting API is losing its ownership concept and its occupied flags, and the container filter is being renamed, so these calls will no longer compile as they are.

Here the old flag already meant "any owner", so dropping it should keep the behaviour as it is, provided the new `GetModule` does not filter by owner by default. That still needs a look. The container filter moves to the new `containerType` name with the same `Container.Types.Plate` value, and the `??` fallback order stays the same. The other AI behaviours need the same cleanup, and each needs checking that it keeps its intent. A test should pin down that the bot picks the plate holding the food before an empty one, whichever cook placed the plate.